Some optimiser code probably needs region-specific names for constraint kinds and variable kinds, a shared epsilon float comparison, and the letter that starts an LP column name for each variable kind. None of these exist in the OptimisationHelpers namespace today, so each caller would have to duplicate them. They should be provided centrally, without breaking anything that uses the existing enum values.

The constraint-flag enum ends at OptimumDepth and has no names for region work such as cut-free or fill-free in a region. OmniVarType lists Cut, Fill, Left, Top, Right and Bottom. The code probably reuses some of these kinds for a different model with other meanings, such as Max, direction changes up or down, and Fixed. I could add new bit values, but the flags enum already uses high bits and existing values may be stored or combined. So I'd rather alias the new names to existing members: MaxCut, MaxFill, HeightLB/UB and DesignLB/DesignUB on the flags, and Left through Bottom on OmniVarType. The trade-off is that enum ToString and reflection do not guarantee which name they return for a shared value, so the aliases may read as the old names.

I'm adding a static OptimisationHub holding NearlyEqual, which checks exact equality first so infinities match, and VarInitial, which indexes "CFLTRB" by the enum's ordinal. A test should pin down that VarInitial returns the right letter for every OmniVarType, aliases included, and that NearlyEqual holds within epsilon and for equal infinities.